On a horizontal scrollbar the thumb comes out the wrong size. Its length is computed from the bar's vertical radius, not from its length along the horizontal axis. Horizontal bars should size the thumb from their own visible span, the same way vertical bars already do.

The preliminary thumb size takes viewDimens to be fullRadiusY * 2.0 plus scrollRange. It then divides the bounds extent by that to get thumbRatio. For a vertical bar, fullRadiusY * 2 is the track length along its axis, so the ratio is right. A horizontal bar lies along X, though, so fullRadiusY is its thickness. The visible span is therefore taken as far too small, or just wrong, and the thumb ratio is off. The fix is to choose the radius along the bar's axis from isVertical: fullRadiusY when it is vertical, fullRadiusX otherwise. I also rewrite the comment so it no longer claims fullRadiusY is used in both orientations.

I keep the rest of the formula as it is. With a zero range, the thumb should still fill the whole track. Other code in this method that reads fullRadiusY may have the same problem and still needs a look. A test should check that a horizontal bar whose X and Y radii differ gets its thumb ratio from fullRadiusX. It should also check that vertical bars give the same result as before.